Several UI scripts call ToString() on values that are already strings. Examples are the player car name in MenuHeliInfo, the level index in StarsManager, the parent name in LevelNum, and the level name and how-to text in LevelHowTO. These calls do nothing and make the code noisier. The goal is to remove them everywhere they appear, with the displayed text and stored preferences staying exactly the same.

In MenuHeliInfo, both Start and ChangeVehicleInfo read playerCar.gameObject.name and call ToString() on it. They then strip "(Clone)" and build the label from the name, "\n\r", "Hull Armor: " and the health ratio formatted with "N0". GameObject.name is already a string, and string.ToString() returns the same instance, so the call adds nothing. I'm dropping it in both methods so they stay in step, as the comment says they must. The "N0" ToString on the health ratio is different: it does real formatting, so it stays. One edge case is a null name. ToString() would throw and plain assignment would not, but the next Replace call would throw anyway, and Unity names are probably never null, so behavior doesn't change.

The same pattern shows up elsewhere. StarsManager.MenuSetStarsData has this.gameObject.name. LevelNum has transform.parent.name. LevelHowTO has info[1] from Split and selectedLevelHowTo.text, which is passed to PlayerPrefs.SetString. I'm cleaning all of these at the same time. No tests are needed beyond checking that the menu label, the level number labels, and the stored PlayerPrefs keys and values come out identical.